The project's date is not read from or written to the saved project file, so it is lost on a save and reload. This matters because the date decides which Cep max table applies: from 1 January 2010, electric heating in H1 has a limit of 165; before that date the limit is 195. The date should survive a save and reload.

Today the load routine fills projet fields such as Departement, Climat_interieur and Altitude from the XML element with ObtientIntAPartirDe and ObtientDoubleAPartirDe. The save routine writes the same fields back as XElements. Projet_date is in neither, so a project reloaded from disk probably falls back to a default date, and Cep_max is then taken from the wrong table. The fix is to read Projet_date as an int in the load routine and write it in the save routine, both next to Departement. That keeps the element order the same as the proxy's own serialisation, which also needs to emit Projet_date.

A file with no Projet_date element is still possible. ObtientIntAPartirDe should probably give a default in that case; I still need to check that. The tests should pin down three things. A round trip of the example file keeps 20261210 and stays DeepEquals to the original. With electric heating, a project dated after 2010 gets Cep_max 165, and one without a date gets 195. Cep itself stays the same in both cases. The COM client example should set Projet_date too.